Two bugs need fixing. Deleting relationships by name from an object also removes relationships where that object is the target, not only those where it is the source. Reading the centerline display setting corrupts memory, because a bool pointer is reused as an int pointer.

The relationship-deletion loop goes through every relationship instance from objFrom.Instance.GetRelationshipInstances(). It marks each one that matches relName polymorphically as Deleted and collects its Target. The comment says the search starts from the FROM object, but nothing checks direction. An incoming relationship of the same class gets deleted too, and its Target, which is objFrom itself, ends up in listTargets. I'll also require that instance.Source.InstanceId equals objFrom.Instance.InstanceId. I'd rather compare InstanceId than object references, because the relationship's Source is probably a separate instance object. A test should set up a relationship in each direction and confirm that only the outgoing one is deleted.

GetShowCenterlines casts bool* to int*, so the native mdlView_getShowCenterlines writes four bytes into a one-byte bool. I'll read into a local int seeded from the current bool, pass that int's address, convert the result back with a nonzero check, and return the status unchanged.